When the current daily challenge ends, the manager asks the server for the next one again on every check until the answer arrives. This sends duplicate handshake requests. An ended challenge should be requested once, and the reply should bring in the new challenge.

Today the update path checks DoesNeedCreateNewDailyChallengeData and calls CreateNewDailyChallengeData whenever that returns true. CreateNewDailyChallengeData computes nextDcId from currentDCId + 1 and fires GSManager.Instance.DailyLevelDataHandShake. The user data probably does not change until DailyLevelHandShakeResult runs. So until the result comes back, every later check still sees an expired challenge and sends another handshake. Two quick Update calls are enough to trigger two requests.

I'll keep a waiting flag in the manager. It is set just before DailyLevelDataHandShake is called, and it gates the expiry check in the update path. DailyLevelHandShakeResult clears it first, before looking at whether data is null. That way a failed or empty answer still allows a later retry, and the manager does not stay locked. I'd rather do this than touch DoesNeedCreateNewDailyChallengeData, because the challenge really has expired; only the request is pending.

One thing still needs checking: whether the callback can be skipped entirely, for example on a timeout. If it can, the flag would never clear. A test should push the expire time into the past, call Update twice, count exactly one DailyLevelHandShake event, and confirm the new expire time lies in the future.